There is no end-to-end test that covers clan perk research. We want one where the leader opens the club laboratory, researches a perk paid for from the clan's bucks, and speeds it up with real currency, so that this flow is checked against the test server. The test needs the clan's bank donation and carrier restore done first. Right now each of those setups is written out only once, inline, inside its own test.

The donation test drives ClanBankDialog by hand. It switches to the donate tab through reflection, sets the value on the wood ResourceDonateElement, confirms the SimpleDialog, and waits until the clan's wood reaches 300. The carrier test does the same kind of thing with RestoreCarrierDialog: it puts 300 into the input field, contributes, waits for 300 bucks, buys, and waits for ScreenCarrierMain. The new perk test needs both steps before it can reach the laboratory. Copying them into it would make three near-identical blocks, so I'm moving them into ClanSteps next to CreateClan and Call/Field, and the two old tests will call the helpers.

Donate has to take any resource and amount. It shouldn't wait for a fixed total. It reads the clan's current amount first and waits for that plus the donation, because in the perk test the carrier restore has already left 300 bucks in the bank before the 200 bucks are donated. It also closes the bank dialog so the next GUI step starts clean. RestoreCarrier keeps its wait on exactly 300 bucks, which probably holds only for a freshly created clan, and that's the case where it gets used. The two existing tests should stay behaviourally identical, and the donation test's now-unused using directives go away. The perk test should pin down five things: bucks are deducted once research starts, the time left is positive, research completes after the speedup, the player's real goes down, and the clan's wood capacity becomes 5500.